Deep cloning an object graph that loops back on itself does not terminate. A parent whose child holds a reference back to the parent makes `Cloner.Clone` recurse until the stack overflows. Objects reached twice through shared references are also cloned twice, so the clone's shape differs from the original's. The wanted behaviour is that each original object is cloned exactly once per top-level call. Back-references and shared references in the clone should then point at that one clone. This applies to both `Cloner` classes that do deep cloning.

Today `Clone` creates a shallow array copy or a new instance and then goes into `Copy`/`CopyByClass`, which probably clones each field in turn. Nothing remembers which originals have already been cloned. A field that points back to an ancestor starts the whole walk again, and that never ends. The older doc comment on the WelleTec copy even admits this and tells callers to mark such fields shallow or skip.

I'll keep a map from original to clone for the length of one outermost call. Its keys must be compared by reference identity through `RuntimeHelpers.GetHashCode`, because a type that overrides `Equals` could otherwise fold two distinct objects into one. Passing the map down as a parameter would change the public signatures of `Clone` and `Copy`. So it becomes a `[ThreadStatic]` field instead. The first entry into either `Clone` or `Copy` creates the map, re-enters itself, and clears the map in a `finally`, so an exception cannot leave a stale map behind. `Copy` needs this too, because callers can use it directly.

Registration has to happen before recursion, or the cycle is never seen. Arrays are registered right after the shallow `Array.Clone`. For other objects, `Copy` records `from → to` before calling `CopyByClass`, because the target instance already exists at that point. The extra assignment at the end of `Clone` just makes sure the entry is there on the way out. A lookup hit returns the stored clone, cast to `T`. The same change goes into the other `Fax.Reflection` copy and the WelleTec one. In WelleTec I'll register right after `Activator.CreateInstance`, and I'll replace its warning comment with the new behaviour. A test should build a root with a child whose `Parent` is the root. It then checks that the clones are new objects and that `clone.Child.Parent` is the same object as `clone`, for both cloners.